The discount-change event args expose the comp or promotion id through a field called Value, documented as "the discount value". That misleads anyone reading the code into thinking it holds an amount. The field and its uses should plainly say it is an id.

DiscountChangeEventArgs stores the id of a comp or promotion in a public field named Value. Its doc comment calls it "the discount value", and the constructor and factory parameters are named value too. Call sites read naturally but wrongly. The matcher in AsynchronousLoyalty compares withParam.Param1.Value against this.args.discountId, and ChangeCompensation passes e.Value to the logger. I want to rename the field to DiscountId and update the parameter names and docs to match. I prefer a rename to adding a second property alongside Value, because keeping both would leave the misleading name in place.

Because the field is public, every reader has to be updated in the same change. That covers this command matcher, the logger call, and ToString. I should also search the project for any remaining .Value reads on these args. Behaviour stays identical: the same int is compared in the matcher, and the null check on withParam, the State and Kind comparisons and the MethodName check are unchanged. Existing tests that match commands by discount id should still pass.